Single-leaf doors break. A door with only one child (one leaf) throws an out-of-bounds error during setup and again when it opens. The script is meant to handle both single and double doors, so a one-leaf door needs to work without errors.

The Door script treats child 0 as the primary leaf and optionally a second leaf at child 1. It checks for that second leaf with `if (transform.GetChild(1))`, both where it sets colliders to triggers and where it opens the door by setting `hingeJoint.breakForce` and turning the trigger off. The intent is a null check. But `GetChild` does not return null for a missing index. It throws when the index is past the last child, so a one-leaf door fails before the condition is ever evaluated.

The fix is to test `transform.childCount > 1` before touching child 1, in both places. Catching the exception would be clumsy. Keeping the truthiness check cannot work at all. Child 0 is still accessed without a guard, so a door with no children would still throw. That is probably acceptable, since every door needs a leaf. A test should cover a one-child door setting up and opening cleanly, and a two-child door still configuring both leaves.